The report forms inherit shared panels from a common base form, and two of them have cryptic names: GBx for the options group box and Fv for the report preview viewer. Designer files, layout comments and z-order code in every report form refer to them by these names, so anyone reading or changing a report has to guess what each one is. We want these inherited controls to have descriptive names that say what they are, used the same way in every report form. Layout, sizes and stacking order must not change.

In this form's InitializeComponent, GBx is placed at (0, 151) with size 868 by 629, so its bottom edge meets the 780-high client area. Fv sits at (4, 159) with size 860 by 619, inset inside the report area. Near the end, the SetChildIndex calls bring Fv, GrExlExport, GrpCustomize and then GBx to the front, so GBx ends at index 0 and draws over the others where they overlap. Several comments explain this arithmetic and ordering, and they name GBx and Fv directly. The names themselves are the only problem. They say nothing about what the controls are, and every derived report copies them.

I'll rename GBx to OptionsGroup and Fv to Preview. I won't add descriptive alias properties that forward to the old fields. The designer serializes the field names directly, so aliases would leave every designer file still writing GBx and Fv, and we would end up with two names for the same control. The rename has to start at the declaration in the base report form. I still need to find that and check for code-behind that uses the old names. Then every derived form's designer file needs the same rename. That includes the "// GBx" and "// Fv" section headers, the Location and Size assignments, the SetChildIndex calls, and the explanatory comments, so the comments don't describe controls that no longer exist.

The main edge case is changing behaviour by accident. Every coordinate and size has to stay as it is. In this form that means (0, 151) and 868 by 629 for the group, (4, 159) and 860 by 619 for the preview, and the 868 by 780 client size. The other forms use their own widths, such as 852 and 844, or 804 and 796, and those must stay too. The SetChildIndex order must stay exactly as it is in each form. The forms already differ: one brings GrExlExport to the front last, and another moves OptionsGroup before GrpCustomize. Normalising the order would change what draws on top, so I'll rename in place only. Some forms have other short names, such as Tv. Those should be handled consistently with the base declarations, but I'll check each one and not assume.

The first check is that the whole solution builds, since any missed reference to GBx or Fv becomes a compile error. After that, a few report forms should open in the designer without losing controls, and at runtime they should lay out and stack the same way as before. Ideally a test checks the bounds and child index of the options group and preview on a representative form against their current values.